The test for dismissing the help popup with Back presses Back by reflecting into a private static `Back` method on `ActivityHost`, which is brittle. It should deliver Back the way Android does and still check the popup closes and the page stays displayed.

At the moment the test looks up the non-public static `Back` on `ActivityHost` through reflection. It invokes that method once with `KeyEventActions.Down` and once with `KeyEventActions.Up` to fake Escape in the launcher. That ties the test to a private member's name and signature, and it skips the real route a Back press takes. On Android, the key-up event reaches the focused view first. If the view doesn't consume it, the activity's `OnBackPressed` handles it.

I'll make the test follow that route. First it sends `page.OnKeyUp(Keycode.Back, new KeyEvent(KeyEventActions.Up, Keycode.Back))` and asserts the result is false, which shows the screen leaves Back alone. Then it calls `main.OnBackPressed()`. The existing assertions stay as they are: `CurrentFloatingViewHost` becomes null and `page` remains the `DisplayingView`. That pins down that Back closes the popup without popping navigation. Once nothing else uses the reflection, the `BindingFlags` import may be unneeded. That still needs a look.